The scripted play harness misleads in three ways. First, a click that a menu uses to close itself also reaches the map: a right-click closing a building's market also sends a selected soldier to the pointer, and the click that buys a wall places it at once instead of leaving the ghost at the pointer. The real project avoids this through its script execution order. Second, a refused input line leaves its keys pressed for the next line. Third, reports hide the material of any non-ghost renderer and how child objects such as the player's head turn.

Today the harness resets the engine, registers the boot and MajorMap scenes and starts running, but it sets no update order. The player's BuilderManagerSysteme and the menu scripts therefore run in whatever order the engine picks. The project itself has a Script Execution Order that runs BuilderManagerSysteme before the menus. When a click arrives, the builder reads it while the menu is still open and ignores it. Only after that does the menu take the click and close. In the harness the menu can close first, and then the builder sees the same click on an open map. So a right-click that closes BaseMarket also orders the selected soldier to the pointer, and the click that buys a wall also drops it onto a green spot. I mean to mirror the project by setting Engine.ExecutionOrder for BuilderManagerSysteme to a negative value (-100) during setup. I prefer this to guards in the menus or in the builder because it matches how the game really behaves, and the tests are meant to reflect the game.

In Do, the line is split into words that are grouped into verbs and their arguments, and input is applied as the loop goes. A "key 6 7" line presses 6 before it reaches 7. If 7 is refused with an ArgumentException, probably from Key, the exception escapes and 6 is still pressed. The next line, "key 1", then fires both taunts. The same thing happens with the default branch's "Unknown input" and with anything else that throws ArgumentException partway through. I will wrap the loop, call Input.ResetInputAxes when an ArgumentException is caught, and rethrow it so the caller still sees the refusal. I am only catching ArgumentException because that is how bad input is refused. Other failures are a different matter, and I don't want to hide them or change their path. The frame stepping and Report call stay after the loop, so a refused line still advances no frames, as it does now.

Report currently records a renderer's material only when the object is tagged GhostBuilder, and rotation only for top-level objects. A player's colour and the head's pitch never appear in the output, so tests have to go and read components directly. I will record the material of any object with a Renderer, and record localEulerAngles for every object. That is rotation relative to the parent, which also covers top-level objects, because they have no parent. Position stays limited to top-level objects. I will update the comment above Report to describe what it now compares.

One side effect is that every renderer's material now appears in reports, so a line such as "made PLAYER2 … Blue" can name the colour. For that to work, the player prefab in Scenes should carry its colour Renderer on the root rather than on Body, and SceneTests should read the material from the player itself instead of its first child. Any test that matches whole report lines exactly probably needs a look, because objects now show rotations and materials that they did not show before.

The tests should pin these points down. In PlayerTests, turning the mouse should report that Body/Tete turned to (0.0, 0.0, 80.0). A refused "key 6 7" should throw, and a following "key 1" should not create a Taunt6. In SceneTests, joining should report PLAYER2 made in Blue. In ShopTests, a buy click at a spot that would be valid should leave no Mur1 behind. Also, after selecting a soldier, a right-click at 40 40 that closes BaseMarket should leave the soldier at (0, 0, 30).

One edge case is a line that throws after a "hold" or an "at". ResetInputAxes should clear held keys as well. The mouse position probably stays where it was, which seems fine, because a pointer position is not a press.